Region restrictions are not applied consistently in the resource manager. The helmet count includes helmets that are restricted in the player's region, so totals shown to players do not match what they can actually use. The restriction check also throws when it is asked about a car, helmet or arena id that has no content entry, instead of treating that id as unrestricted. Separately, building the arena background lookup logs a duplicate-id error and then still tries to add the duplicate, which throws. All three paths should fail gracefully and give correct counts.

Right now the helmet counting method loops over every entry in HelmetContentInfo and increments the count unconditionally. Nothing excludes helmets that IsRestrictedItem would flag for the player's region, so the number it returns can be larger than the set of helmets the player actually has access to. The fix is to increment only when IsRestrictedItem(Utils.ItemType.Helmet, helmetInfo.Key) is false. This keeps the count consistent with the restriction rule that already exists, rather than introducing a second filtering mechanism.

Once I route every helmet key through IsRestrictedItem, I want that method to be robust. Its Car, Helmet and Level cases index CarContentInfo[id], HelmetContentInfo[id] and ArenaContentInfo[id] directly. Any id without an entry makes the indexer throw. Keys taken from the dictionary itself will always be present, but other callers may pass ids from saves or server data that aren't in the content tables. I will check ContainsKey first and fall back to a null restriction array. The existing null check already skips the loop, and the code after the loop should probably then treat the item as unrestricted, though I still need to confirm what each case returns in that situation. Calling TryGetValue would also work. The ternary form is simpler, though, and leaves the rest of each case untouched. I apply it to all three cases for consistency.

The arena background lookup construction already detects a duplicate ArenaBackgroundID and logs "Already Contains: ", but then it falls through to Add anyway. Dictionary.Add throws on a duplicate key, which probably aborts the whole initialization loop. Making the Add the else branch of the contains check means the first prefab with a given id wins, the error is still logged, and loading continues.

For tests, I would check three things. First, the helmet count drops by exactly the number of helmets restricted for the current player region, and it equals the full count when no helmet lists that region. Second, IsRestrictedItem returns without throwing for unknown car, helmet and level ids. Third, duplicate arena background ids produce one logged error and a lookup table holding the first prefab, with later prefabs still registered.